The test harness's log-on-and-build helper does not use the main window's own load path. It rebuilds the window by calling the build and recent-list steps itself, copying what FormMainLoad does. If FormMainLoad changes, the tests keep passing against a copy that no longer matches the program. The helper should open the main window the way the program does, so the real load code runs and stays covered by the tests that build on it.

Today LogOnAndBuild logs on through PerformLogon and lets the test set the licence flags. It then reaches into FormMain by reflection and calls BuildMainForm and then UpdateRecentList, copying the sequence from FormMainLoad. That duplication is the problem: whatever else FormMainLoad does (or stops doing) never reaches the tests. The simplest faithful route is to call session.Main.Show() and let the form's Load event run FormMainLoad. Calling FormMainLoad by name through reflection would also work, but Show exercises the real event wiring too.

Running the real load brings in state that the copied calls skipped. FormMainLoad probably reads the logon result, so Start now stores logonOk into _logonSucces right after PerformLogon. Without that, the load would likely treat the session as not logged on. It also probably touches the static _splashDialog, which the harness never creates, so I set it to a fresh FormSplash before showing the window. I still need to check whether anything else in FormMainLoad, such as settings or a modal prompt, needs the same preparation. After showing, I keep Application.DoEvents and the assertion that no messages were raised. That assertion is what catches a load that quietly failed. The main-window and order tests built on LogOnAndBuild should then pass unchanged, with navigation, About and order jobs running on a window built by the program's own code.